The wrapper class for the native buff AdvBuffData.Shooting_战锤2 is exposed as BaseBuff1AdvBuffPublicAdBuStDegeVoAdgeSt9. That name does not say which buff it is. The numeric suffix is the only thing that separates it from its siblings (…St7, …St8, …St10), so code that uses these buffs is hard to read and easy to get wrong. The class should be reachable under the same name the game uses, Shooting_战锤2, in the Il2CppAdvBuffData namespace. Its behaviour must not change: same native class, same BuffType and Description, and the same construction and wrapping.

Right now the class BaseBuff1AdvBuffPublicAdBuStDegeVoAdgeSt9 derives from BaseBuff<AdvBuff> and carries an attribute naming AdvBuffData.Shooting_战锤2. Its static constructor fills Il2CppClassPointerStore<BaseBuff1AdvBuffPublicAdBuStDegeVoAdgeSt9>.NativeClassPtr from GetIl2CppClass("Assembly-CSharp.dll", "AdvBuffData", "Shooting_战锤2"). It then resolves three method pointers by token (100679341, 100679342, 100679343) for the BuffType getter, the Description getter and the parameterless constructor. The getters dispatch through il2cpp_object_get_virtual_method on the live object. The two constructors either allocate a new native object or wrap an existing pointer.

The problem is purely the managed name. It is unclear and carries no meaning. The same opaque pattern shows up on the sibling buffs: 战锤1 is …St8, 战锤3 is …St10 and 烈阳Max is …St7. Anyone writing code against these buffs has to cross-reference the attribute to know which class they are holding. A typo in one digit silently picks a different buff. The native name is already in the code, in both the attribute and the class lookup string, so the managed type should simply carry it.

I'm renaming the type itself rather than adding an alias or a thin subclass named Shooting_战锤2.

- A `using` alias only helps in the file that declares it.
- A derived class would get its own Il2CppClassPointerStore<T> slot, keyed by the new type. That slot would probably never be populated unless I duplicated the static constructor, and then I'd have two managed types for one native class.

Renaming keeps a single type, and every self-reference follows from it. That covers:

- the static field qualifiers in both getters and the constructor;
- the instance and pointer constructors;
- the static constructor;
- every generic argument to Il2CppClassPointerStore.

The native lookup string, the method tokens, the attribute and the order of assignments in the static constructor stay exactly as they are. The method pointers depend on the class pointer being stored first.

There are a few edge cases.

- C# allows CJK letters in identifiers, so Shooting_战锤2 is legal. The source file must stay UTF-8 so the name survives.
- The class is partial. Any other partial declaration of BaseBuff1AdvBuffPublicAdBuStDegeVoAdgeSt9 elsewhere would need the same rename, or the build would produce two unrelated types. That still needs a look.
- I should confirm nothing else in Il2CppAdvBuffData is already called Shooting_战锤2.

Beyond this file, the same rename goes to the sibling wrappers (战锤1, 战锤3, 烈阳Max and the rest) so the set stays consistent. Any code that refers to the old numbered names will probably need updating too, in type references, generic arguments, casts and any reflection that looks types up by string. I'll search the project for each old identifier rather than assume there are no users. Tools that match managed type names against native ones may also behave differently once the names line up. That is worth checking, but it is the intended direction.

A test should pin down three things. First, typeof(Shooting_战锤2) resolves and its NativeClassPtr is non-zero after the static constructor runs. Second, constructing a new instance succeeds, and reading BuffType and Description returns the same values as before the rename. Third, wrapping an existing native pointer with the IntPtr constructor gives an object whose getters work. A compile-level check that the old numbered name no longer exists would catch any stray reference left behind.